The ASP placeholder metadata class cannot reach the ASP content page generator. It reads the generator from the shared generation context under a key that does not match the one the generator registers under. It should find the generator that is actually running for the page being produced.

In its constructor the class reads the render mode from the generation context. It then fills _ASPGenerator by looking up the context entry keyed on KnownGenerators.RuntimeStatementsGenerator and casting it to RuntimeStatements. The page generator registers itself under its EngineName key, and that is now becoming KnownGenerators.ASPContentPageGenerator instead of AdoNet. So the producer and this consumer have to agree on a single key. Otherwise the lookup gives nothing usable, or the wrong object. I could make the page generator write itself under several keys, but one key matching its EngineName is simpler. I'll switch this lookup to ASPContentPageGenerator.

I'll also drop the AlleNor.Reflection, AlleNor.Reflection.Metadata and AlleNor.META using directives, since this file probably no longer needs them. Any other readers of the old key still need a look. A test should run the page generator's setup, build this object, and check that _ASPGenerator is the same instance the generator registered.